The combine result popup cannot be dismissed by clicking it, and clicking it during the reveal animation does nothing. Clicking the popup should skip the animation and show the result right away. Clicking it again once the result has been shown for a second should close it. Without this, players are stuck waiting on the animation and have no easy way to close the result.

This scene-wiring code sets up the single-combine result popup. It gives everything to result and to its AbsorbSocketTooltip, and it binds Button_ReCombine in maoCoinGroup to OnClickRecombine. Nothing routes a click on the popup body itself, so a click there reaches no handler. PopupCombineResult probably already has SkipEffect1, which finishes the reveal early and closes through OnHide once the result has been visible for a second. So I only need to bind a click on result.gameObject to SkipEffect1 with the existing ClickTo helper. I would rather do that than add a separate close button or new popup logic.

Whether the delay and close path in SkipEffect1 behave as the comment says still needs a look. A test should cover these steps. After one second, a click closes the popup and isCombineResultOpen goes false. The next combine on the same screen shows the result again. A click mid-animation makes resultItemPanel active with the new item. A second click after one second closes it.